The table status lists in the restaurant controller take each table's AdisyonID from the temporary order table. Tables with an open bill can therefore show the wrong ID, or none at all. Each table should carry the ID of its bill that is still open, so clients can link a table to its real bill.

Two status queries build a list of tables with masa.Adi, GrupKodu, No and an AdisyonID. Today that ID comes from the first RestaurantAdisyonTemp row matching the table's MasaId. The temp table only holds draft lines, probably the ones written by the PostTemp path. Its AdisyonID does not reliably match the bill in RestaurantAdisyonlar. A table whose order went through the regular post has no temp row, so it gets the default ID even though its bill is open.

I'll take the ID from RestaurantAdisyonlar and keep only bills where Kapatildi != true. That comparison also keeps rows where Kapatildi is null, which is what I want for a nullable flag. Because the query ends in FirstOrDefault, a table with no open bill still yields the default. If a table ever has more than one open bill, the one returned is arbitrary. Both copies of this projection need the same edit. A test should order on a table through the normal post and then check that the status endpoints report that table with its open bill.